The puzzle test suite covers stage clears, unit skills, guests, the countdown gimmick, continues and tutorials. It has nothing on the ameba gimmick. An ameba is meant to divide into a neighbouring cell after a move that leaves it alone, but no test checks this today, so a regression in ameba growth would pass unnoticed. I want a scenario test that plays a real swipe on a board holding one ameba and confirms that the ameba has spread once the move settles. The class's summary comment should mention the ameba too.

The suite drives the game through PuzzleWorld. It builds master data with PuzzleMaster, starts a stage, waits for states such as GameMainIdleState, swipes cells taken from DiscGridController, and reads DiscController.cellList and GameProgress. The countdown test already uses a gimmick cell built through the Board callback with a behaviour type in the second slot, so I can place an ameba the same way. I put a single CellController.CellType.Ameba at (5, 6) and fill every other cell with plain discs using the same colour pattern. I set a very large missionValue so the stage cannot clear and end the test before the ameba acts.

The test first waits for idle and asserts exactly one ameba. Then it swipes column 2, rows 0 to 2. That is far from the ameba, so the move leaves it untouched, which is the condition for it to divide. I wait until RemainTapCount reaches 19 and the machine is back in GameMainIdleState. Waiting for both matters: the count alone could change before the gimmick phase runs, and idle alone could be the state before the move. The countdown test shows the stage starting from 20 taps, which is probably the default here too, so 19 should mean one move spent. I still need to check that this stage gets the same default.

After the move I assert exactly two amebas and no exceptions. Asserting an exact count rather than "more than one" pins down that the ameba divides once per move, not several times. The colour pattern is meant to keep the swipe from setting off cascades that reach the ameba, but I should confirm that when I run the test. I also update the class comment so it lists the ameba alongside the countdown.